Many repository methods store a computed value in a throwaway local and return it on the very next line. The page-count methods do this with names like nPaginas, res and npaginas. This adds clutter and trips the static-analysis warning about immediately returned locals. Clean these up without changing behaviour.

In this method the code counts rows in V_OpCostesTotal that match clausulaWhere. It then computes the page count as nPaginas with a ternary on VariablesGlobales.TAMAÑO_PAG: exact division when the remainder is zero, otherwise one more page. The next statement just returns nPaginas. The local adds nothing, so I will return the ternary expression directly. The same pattern appears across many repositories, in the page-count methods and in simple getters like GetById or ExistsCodigo, so I am applying the same edit everywhere rather than adding a shared page-count helper. A helper would be nicer, but it goes beyond a behaviour-neutral cleanup.

Nothing changes semantically. The expression, its integer arithmetic and the surrounding try/catch stay as they are. Zero rows still gives zero pages. A test should pin the page count for row counts of zero, exactly TAMAÑO_PAG, and one more than that, both before and after the cleanup.